The daily bandwidth-by-date data for a single interface does not come back right. When the data layer is asked for one interface's per-protocol daily bandwidth, the interface value probably never reaches the query, so the result does not match what the report's Chart4 shows for that interface. I want that call to return, for the chosen interface and day range, exactly the per-protocol rows the page draws. I also want a test that checks this data call directly, because right now only the chart output is tested.

The query behind this data is built by IntHelper.GetSqlXmlAsDataTable from the Res\i_BWbyDate.xml template. It gets a list of dfPrm name/value pairs: SD, ED, SDdsp and so on, plus the interface, which is passed under the name "Interface". The template probably expects "InterfaceID", as its other interface-scoped queries likely do. I still need to check that against the XML. If the names differ, the placeholder is never filled and the interface filter does nothing or breaks. I will fix this on the C# side by renaming the parameter to "InterfaceID". I prefer that to editing the template, which may share its naming with other resources.

The existing integration test only checks this path through the page: an async postback to upResult4 and the points read out of Chart4. Those points appear twice, ssh, smtp and ftp, so probably two series. That tells me nothing about the raw rows. I will call IntData.GetBWDaily directly with the same day as both start and end date and the same interface id. The test should check that it returns exactly three rows in order, ssh, smtp, ftp, and that each row's two value columns are 901, 279 and 139. Joining each row's ItemArray with "|" keeps that comparison readable.

The direct call needs the OLE DB connection string that Settings saves, the same one GetNewString builds. A later test already spells that string out inline. I will move it into a shared class-level constant and point that test's local cn at it, so the two tests cannot drift apart.